Under Mono, moving a column up or down in the grid column settings dialog often does not work. On 商品查询's grid, the column keeps its old place on screen, and the saved order is wrong when the window is reopened. Column reordering should behave the same on Mono as it does on .NET.

At the end of the routine that builds the column order, and again in frmDgvMenu after a column is moved, the code walks the ordered list and sets each column's DisplayIndex to 0, 1, 2 and so on. On .NET this works because setting one column's DisplayIndex shifts the other columns to make room. Mono's DataGridView only renumbers the columns by DisplayIndex. When two columns share a number, the column just assigned does not decide which one comes first. With many columns, as in 商品查询's grid, the sort is not stable either, so the old order often survives.

Mono does accept a DisplayIndex larger than the column count and puts that column last. So on Mono I will set each column in turn to Order.Count, which pushes them to the end one after another and builds the wanted order. I will detect Mono through the Mono.Runtime type and leave the .NET path unchanged. This goes into one shared routine, and frmDgvMenu will call it in place of its own loop. A test should move 类别 up once so it sits just before 商品名称. It should then check DisplayIndex in the grid, the 顺序 stored in 表格列设置, and the order in a freshly opened window.